The Sage 100C V7 document-line helper refers to enumeration values that the shared enumerations probably no longer define, or that no longer mean the same thing: manufacturing document types, article discount type, internal-document domain and bill-of-materials kinds. The V7 helper should build again and decide things from the current enumerations. That covers manufacturing documents, the discount flag, which lines get unit prices, the PUBC value, and how composite and editable bills of materials are handled. V7 should then behave like the other version helpers that are being aligned to the same values.

The V7 helper still uses a vocabulary the shared model seems to have dropped. GetDlTNomenclature rejects TypeDocument.Fabrication. The discount flag is computed from EscompteArticle.Aucun. The price block and MapPUBC test for DomaineDocument.Tirage. The nomenclature code checks NomenclatureATypeCompose, NomenclatureATypeStratifie and TypeNomenclature.Kit. The V2, V5 and V10 helpers are moving to the same values: DocumentInterne instead of Fabrication, Normale and Aucun for provenance and stock tracking, RemiseTypeLigne.Montant. So the cause is almost certainly a consolidation of the enums that V7 has not followed. I will re-check each replacement member against the enum definitions before settling on it.

The mapping I intend is this. Manufacturing stock documents are OrdreDeFabricationStock and BonDeFabricationStock, and both still throw the "not implemented" exception. Internal-document lines take the place of Tirage lines. In MapPUBC this means DL_PUBC is set to 0 and the method returns early for DocumentInterne. The discount flag is now based on TypeEscompte. It gives 0 when the article is Soumis and 1 otherwise. I will compare that polarity with how Sage stores DL_Escompte and how the other helpers set it, and not take it on trust.

The bill-of-materials part is more than a rename. The old enum had separate composite and stratified kinds, and a stratified article counted as composite but its container line could not be changed. The current enum seems to offer only CommercialeCompose for that role. So for a CommercialeCompose article, ArticleConteneurTypeCompose is true and modificationArticleConteneurPossible is false. The Kit special case is gone. Caller-supplied components are used only when AutorisationModificationNomenclatureEnSaisie is set. I could have kept a separate branch for each old kind by mapping it to some other member. I won't, because that would invent distinctions the model no longer makes.

The price condition also loses its test for composite parents. From then on only the document domain and stock exits (MouvementDeSortieStock) keep unit prices from being filled in at that point. Composite parents get their prices there like any other line. The comment above that block and the kit comment near the nomenclature lookup still describe the old behaviour. They need rewording, or they will mislead the next reader.

There is a small cleanup as well. montantDev takes the result of MapMontants, but it does not appear to be read anywhere afterwards. I will call MapMontants only for its effect on fDocLigne and check that nothing further down needs the returned value. Other V7 helpers that use the old members probably need the same treatment, and that still needs a look across the V7 assembly.

Tests should cover these points. BonDeFabricationStock and OrdreDeFabricationStock throw from GetDlTNomenclature. A DocumentInterne line gets DL_PUBC of 0. DL_Escompte is 0 for a Soumis article and 1 for any other discount type. A CommercialeCompose article is marked as a composite container that cannot be modified. Component overrides apply only when editing during entry is authorised. A stock-exit line and an internal-document line skip the early price assignment, and a composite parent in a sales document no longer does.